On the internal COM interface for server groups, the Servers, SubGroups and ServerIDs properties are declared to return concrete classes rather than the COM interfaces behind them. Reading these collections through the interop layer should reliably yield usable objects, so each property should expose the matching interface type.

Right now ISServerGroupBase declares Servers as Internal.GroupServers, and SubGroups and ServerIDs as Internal.ServerGroupAssociates. Each getter is marked MarshalAs(UnmanagedType.Interface), so the runtime gets back a COM interface pointer. It then has to turn that pointer into a class type. If those classes are our managed wrappers rather than runtime-callable wrappers, the result probably cannot be converted, and the getter fails or returns something unusable. The declaration should match what COM actually hands back. So I am retyping Servers to Internal.ISGroupServers, and SubGroups and ServerIDs to Internal.ISGroupAssociates. The DispIds 102–104, the InternalCall attribute and the MarshalAs on each getter stay exactly as they are.

I am not working around this in callers, because the interface itself is what describes the COM contract. Code that reads these properties and expected the class's members now gets the interface. It may need to wrap the result in the managed class, and that still needs a look. A test should read all three properties from a real server-group COM object, check that no cast exception occurs, and check that the results can be enumerated.